When a DBMS login is created through the command-line script runner and the dba account on the data link has no stored password, the tool passes that empty password to the command line. It should use the password the user types into the prompt, so that the login can be created.

GetCommandLine builds the "-U … -P …" arguments from dbAccount.Name and dbAccount.Password. For a DBAccount saved with an empty password, Password stays empty, so the script runs with no password and fails. DBAccount already exposes ActualName and ActualPassword. The tests suggest that, once frmMain wires in frmNewDBUserExecute, these ask for the missing password and return what the user enters. So the command line should read those properties. Answering the prompt myself before building the string would copy logic DBAccount already has. The secure-login branch, "-E" when dbAccount is null or LoginSecure, stays as it is.

Other providers that build command lines or connection strings from Name and Password probably have the same gap and need a look. The test should pin two things. The prompt's OK link stays disabled while the two password boxes differ. And adding a DBMS login to a data link whose dba account has no password ends with that login created on the server, using the typed password.